Running the recovery tool under Mono, two things fail. The preview pages are not found, because the folder path is built from the assembly's location in the wrong form. The Help command also does nothing, because the help file is never handed to a viewer. Both should work under Mono just as they do on Windows.

The previews method takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It calls Path.GetDirectoryName on that URI string and only afterwards builds a Uri from the combined "Previews" folder path. On Windows this usually copes with the "file:" prefix, but on Mono the directory string keeps URI syntax, so combining it with "Previews" gives a path that does not point at the folder. The comment even says the conversion happens "below", which is the wrong order. I will wrap CodeBase in a Uri first, take LocalPath, and then take the directory. I am not using Location because shadow copying could move it.

For help, Process.Start(strHelpFileFullPath) relies on the shell opening the document. Under Mono nothing hands a document to the desktop's viewer, so I will start IExplore.exe with the quoted full path. The comment says this matches how Buy opens its page, but I still need to check what that code launches. Quoting matters because strBaseDir may contain spaces. A test should pin down that the previews path has no "file:" prefix and that it resolves correctly when the install path has spaces.